Two bugs need fixing, and the core test needs more coverage. Sync log dates are read back with the machine's culture. On a day-first system such as French, day and month can swap, or the list comes back empty. Sorting mailing items pads page numbers one "0" per comparison, so short numbers can keep growing as a list is sorted. I want sync log dates read the same on every machine, and page numbers padded to a steady four digits. The test should also cover keyword search, mixed page-number ordering and an older archived mailing.

SyncLogDates reads each stored date with Convert.ToDateTime and no format provider, so it uses the thread's current culture. The text is stored month-first (mm/dd/yyyy). A day-first culture then either swaps day and month or fails to parse, and the caller gets a wrong or empty list. The fix is to pass CultureInfo.InvariantCulture, which is month-first on every machine. I prefer that to an exact-format parse because the code already relies on Convert.ToDateTime. The one thing that was wrong is the culture.

The MailingItem comparer pads PageNumber in place when it is shorter than 4 characters, but it adds only a single "0" each time. A number like "7" becomes "07", and a later comparison turns it into "007", so its value depends on how many times the sort touched it. PadLeft(4, '0') makes padding a single step, and applying it twice gives the same result. The comparer still rewrites the caller's items, and it still throws on a null PageNumber at the text comparison. I am not changing either behaviour here.

In the test, I run SyncLogDates with the thread culture switched to fr-FR. I insert a SyncLogItem whose sync date is second.AddDays(1) and check that exactly that date comes back. The culture is restored in a finally block so a failure does not leak into other tests. I also add an archive item for page "512" under mailing "M0", dated a month before the first mailing. PageMailingItems("512") should then count 3, and ArchiveDocumentBytes("512", "M0") should return its own bytes. That checks the archive lookup picks the right mailing when one page has several. The existing checks that M1's items come back as "0512" and "0612" stay in place. "512" is three digits, so it stops at "0512" under both versions of the comparer. The growth bug probably only shows for one- or two-digit numbers, which these tests use only for "90".

Search coverage is thin, so I pin FindOnPage("612", "valve"), compared case-insensitively. I also pin Find(" pump  valve "), whose extra spaces should still resolve to the single page "512". The expected results come from the fixture data already in the test.

For page ordering I insert "A12", "12A" and "90" and clear PagesCache so the new rows are read. Ball valves should list "612" before "A12". The Valves section keys should run "90", "612", "12A", "A12": numeric values first in numeric order, then the ones with letters. I still need to check that the current page sorting produces exactly this order before I commit to these expectations.